The IPv6 mode options in the OLT IPv6 parameters panel use enum member names that no longer match the terminology the rest of the project uses for these features. Examples are "learning" where the feature is snooping, "queue table" where it means hardware forwarding rules, and "source learning" for learning from router solicitations. I want the members of the IPv6 template's Modes enum renamed to match that terminology, and this panel brought in line with them. The text the user sees in the selector and the rules for when each option can be enabled must stay exactly as they are.

This panel does two jobs for OltIPv6ParamsTemplate.Modes. GetEnumName turns each mode into the label the selector shows, and returns null for None so that None stays hidden. The other method switches on e.TargetValue and decides, through e.IsSet, whether an option is available given the options already set. DhcpLearning, PrefixLearning, NdpLearning, MacQueueTable and IPv6QueueTable can always be enabled. AutonomousDhcpReport and DhcpRelay need DhcpLearning. AutonomousPdReport needs PrefixLearning. NdpProxy and NdpSourceLearning need NdpLearning. NdpAutonomousBindReport needs NdpProxy. ValidateUdpChecksum needs either DhcpLearning or PrefixLearning.

The trouble is that the member names and the labels describe different things. DhcpLearning appears as "DHCPv6 Learning (Snooping)". MacQueueTable appears as "Use MAC Based HW Forwarding Rules". NdpSourceLearning appears as "NDP Learning from Router Solicitation". Anyone reading this code has to translate every name in their head. Other files change alongside this one, and there the enum itself takes new member names: DhcpSnooping, DhcpAutoReport, RelayAgent, DelegatedPrefixSwLearning, DelegatedPrefixAutoReport, NdpSnooping, NdpSendBind, NdpLearningFromRouterSolicitation, MacBasedHwForwarding and IPBasedHwForwarding. NdpProxy and ValidateUdpChecksum keep their names. This file no longer compiles until its references follow.

I could keep the old names as aliases with the same values, but that does not fit this code. Both methods switch on the enum, and two case labels with the same constant value do not compile. An alias also risks showing up twice when the selector enumerates values, and the comment in this code warns that every enum value needs a case in both methods or populating the selector throws. A clean rename that keeps the underlying values is simpler. I leave every label string alone, including "NDP Bind Autonomous Report" for NdpSendBind and "IPv6 Address Based" for IPBasedHwForwarding, even though the new names read a little differently. I also keep the dependency graph edge for edge. The comment above ValidateUdpChecksum still speaks of "DHCP learning or prefix learning". It reads as a description of the feature, so I leave it.

Because the mapping is one to one, I have to pair each old name with its new one carefully. NdpSourceLearning becomes NdpLearningFromRouterSolicitation, and it still depends on NdpSnooping, not on NdpProxy. NdpSendBind is the member that depends on NdpProxy. Mixing those two up would quietly change which options are allowed. AutonomousDhcpReport and DhcpRelay become DhcpAutoReport and RelayAgent, and both still hang off DhcpSnooping.

There are things outside this file to check. Anything that stores or parses these modes by name, such as saved settings, Enum.Parse calls or serialized templates, would break on the rename, while storage by numeric value would not. That probably needs a look. Every other reference to the old members needs updating as well. The compiler will catch code references, but names inside strings or config files will not be caught.

A test should walk through every value of Modes. It should check that GetEnumName returns the same label as before, that None still maps to null, and that no value causes a throw. It should also cover the availability rules for each dependency: DhcpAutoReport and RelayAgent only with DhcpSnooping, DelegatedPrefixAutoReport only with DelegatedPrefixSwLearning, NdpProxy and NdpLearningFromRouterSolicitation only with NdpSnooping, NdpSendBind only with NdpProxy, and ValidateUdpChecksum with either DHCP snooping or delegated prefix learning. The options with no dependency should always be allowed.